Registering a company name for an FT code fails when that code is already in the company-name table, and concurrent callers can write to the table at the same time. A repeated code should simply update the stored name. Separately, sector-code lookups take the wrong lock.

The method that records a company name calls Add on m_objHashTableFTCodeCompanyName. Hashtable.Add throws if the key is already present, so re-registering a known FT code raises an exception instead of refreshing the name. Nothing serialises writers on that table either, and a Hashtable permits only one writer at a time. I'll switch to the indexer, which inserts or overwrites, and put the write inside a lock on the table itself. I lock the table rather than a separate object so any reader that also locks the table stays coordinated with it; readers elsewhere still need a look. A test should register the same FT code twice and confirm no exception is raised and the second name is the one returned.

GetSectorCode takes a lock on m_objMRESectorMaster, but the data it reads is m_objCompanyMasterInfo. It should lock m_objMRECompanyMaster so it is excluded against whatever code guards the company master with that object. The try block and the call it guards stay as they are.